The column drawing provider's render method copies `verticesBuffer` into a local named `sv` and then uses only that alias to lock and unlock column vertices. The extra name adds nothing and makes it harder to tell which buffer the lock and unlock calls act on. The code should read directly from the parameter, with drawing behaviour left exactly as it is.

In this render method, `sv` is assigned from `verticesBuffer` near the top, after the early return. It is used only inside the batching loop. That loop calls `sv.LockColumnVertices((uint)toDraw)`, writes vertices and any colour overrides into the mapped memory, then calls `sv.UnlockColumnVertices()` before `DrawColumnsBatch`. Since `sv` is a plain copy of the reference and is never reassigned, calling the two methods on `verticesBuffer` directly does the same thing. The alias only makes a reader wonder whether a different buffer is involved. The same kind of plain alias is being dropped in several other rendering and axis files in this cleanup, so this change follows that pattern.

I'm keeping the comments around the lock/unlock pair. They explain that a lock can return fewer vertices than requested, and that colour overrides must be written before the unlock. Both points still hold. No behaviour changes, so no new test is needed. Existing column rendering tests, especially ones that span several lock batches and use colour overrides, should still pass and should produce the same vertex counts and colours.